The EditorControl class and many other scripts in the project carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, creates needless coupling, and likely blocks removing or moving those namespaces. Remove the unused imports without changing any behavior.

EditorControl, which derives from EditorCamera, imports many namespaces that nothing in the class body appears to use any more. These include Common.Model, ZalrerenEditorgGLDraw and its tempGLDraw sub-namespace, ZalrerenUser, the Data.Common.Border, Symbol, Graph and Other groups, Common.BorderData, Common, Common.Data, Mng.Common, Mng.House, and DGUIAI. The same pattern shows up across many other scripts in the project. Examples are Custom.Data.Model and Custom.Mng.Model in the board managers, Data.House.Client.ZALREREN, VRTK.Examples, and static LogVellavan. I want each file to list only the namespaces it actually uses. That makes the real dependencies visible and probably lets some of those namespaces be retired later.

I am only pruning imports, with no rewrites. The things to keep are still referenced: GLDraw, Data.Common, BelraDor, ModelClass, the static import of Mng.Plane, Config, Newtonsoft.Json, and DG.Tweening. The main risk is an extension method or an implicitly resolved type that comes from a namespace I drop, and that would only surface when the project compiles. A dropped import could also have been settling an ambiguity between two types with the same name. So the real check is a clean build of the whole project with no new errors. A quick run of the editor scenes would confirm that behavior is unchanged.